Deleting several selected proteins from the protein grid leaves some of them behind. Typically only about half of a multi-selection disappears. Every selected protein should be removed in one action, so users don't have to repeat the delete or end up with stale rows.

Right now the handler takes the grid's ItemsSource as an ObservableCollection<Protein>. It loops i from 0 while i is less than protein_data.SelectedItems.Count, and each pass reads SelectedItems[i] and removes that protein from protein_list. The comment there admits the loop assumes SelectedItems does not shrink as items leave ItemsSource, and that assumption is wrong. Once a protein is removed from the source, the grid drops it from SelectedItems. The next index then skips over an element, and the count shrinks under the loop, so alternate selections survive.

The fix is to copy the selection first with SelectedItems.Cast<object>().ToList() and then loop over that copy. Iterating backwards would also work against the live collection, but a snapshot is simpler to reason about and keeps the `as Protein` cast. A null from a non-Protein entry still just goes to Remove as before. A test should select several proteins, including adjacent ones, and check that all of them leave the list.